When a saved project is opened, the max, min and boot volume settings come up empty or wrong, even though they were saved correctly. Opening a project should bring back every setting exactly as it was saved. Without that, users have to re-enter the volume configuration each time.

When the project file is opened, Variablen is read in order. mtbMaxVol, mtbMinVol and mtbBootVol are filled from entries 12 to 14. cbDisplay.SelectedIndex is only set later, from entry 21. Changing the display type apparently clears the volume fields, probably through its selection-changed handler. So setting cbDisplay after the volumes wipes out the values that were just loaded. The device-read path in SerialCommunication has the same ordering problem and needs the same fix.

The simplest fix is to set cbDisplay first, just before the volume fields, and leave a comment saying why the order matters. I could instead guard the handler against clearing during a load. That would add state, and reordering is enough. Entry 21 is still read from the same position in Variablen, so the file format stays the same. The display-ID line that follows keeps its place. A round-trip test should save a project with a non-default display type and volume values, change the window, reopen the file, and check that max, min and boot volume come back unchanged.